Every world test has to remember to call NoErrors() at its end to catch errors logged during the run. Some tests forget, and an error after a mid-test call goes unchecked. Every WorldTest-based test should fail automatically on a logged error, with no per-test boilerplate.

Right now each test calls NoErrors() by hand, usually as its last line. In PlayerTests and LevelEightTests the call sits mid-test and more steps follow, so anything logged later is never checked. Tests without the call are not checked at all. I plan to run the error check once in WorldTest teardown, probably its Dispose since these are xUnit tests. Then I remove the explicit NoErrors() calls in LevelTwoTests and the other test files, including the mid-test ones. Keeping the calls would only invite drift. A teardown check also covers the whole test, not just the part before the call.

Tests that never checked may now fail. The HudTests score test is probably one: for managers other than GMELEVEN it likely logs an error because bossFightStart is unset, so I assign a Marker there. Any test that logs errors on purpose needs a look. A test that logs an error without calling anything should fail.